Several loop variables in this analysis-module code carry meaningless or misleading names. In the customer-indicator export loop the tree node is called treeNode2. In the delete routine the catalog ids are called str, and so are the integer mark keys of deleteList. In the custom-indicator query loop each child indicator is called temp2. Readers have to work out what each one holds, and an int named str invites mistakes. The loop variables should be renamed so their names say what they hold. Behaviour must stay exactly the same.

The code works, but its loop variables hide their meaning. The loop over customerNodeList keeps only nodes whose Mark equals CollectIndicatorConst.CustomerIndicator_Id and whose Depth is not zero, and it maps their Id to their Text. Its variable is treeNode2, although no first tree node exists in that scope. The delete routine runs two loops. The first passes catalog ids to DeleteCatalog. The second walks the integer keys of deleteList and turns each key into a string for DeleteItem. Both loop variables are named str, so an int is called str and then concatenated with an empty string. In the custom-indicator branch, temp2 is each entry of indicator.CustomIndicator.IndicatorList, a child indicator whose IndicatorCode and PCategoryCode are collected.

I will rename them to selectedNode, catalogId, mark and subIndicator. The comment above DeleteItem already says "the int mark", so mark matches what the code claims. I will not restructure anything. The query loop checks successQueryList.Contains twice in a row, and that redundancy is tempting to fold, but doing so is a logic edit and belongs in a separate change. The call arguments also stay as they are: the literal 4, the mark + "" conversion, and the order of parameters. The same kind of cleanup is going on in related files, where key2, item2, msg2 and similar names become descriptive ones, so this fits that pass.

Each new name has to be checked against other locals in its enclosing method to avoid a compile-time clash or shadowing. mark and selectedNode are generic enough that they probably need that check. Every use inside each loop body must be renamed, or the old name fails to resolve. Because these are loop-scoped variables, nothing outside the loops refers to them.

No behavioural test is strictly needed, since the change is a pure rename. The result should still compile, and if there is coverage, three things are worth pinning down. Export should still collect only non-root customer-indicator nodes. Deletion should still call DeleteItem with the mark rendered as a string. The query loop should still add each code and category once, in the same order.